Across the parser and compiler, statement kinds and expression operations are still set with bare integers such as 11, 13 or 15, sometimes with a trailing comment like SK_STOP or OP_GEN as the only hint. Other code already compares these same fields against named kinds like E_work.ASSIGN and E_operation.CONST. The two styles are hard to cross-check, and a wrong number would go unnoticed. Every place that builds a statement or expression should set its kind or operation by name. The generated code and the program's behaviour must not change.

In this file, the code that builds a C_Case for a stop and for an assert sets F_Work to 11 and to 13. Each value has only a comment, SK_STOP or SK_ASSERT, to say what it means. The condition expression built for the stop case gets F_Operation = 11, with the comment OP_GEN. Elsewhere, C_Fun already compares F_Work against C_Statement.E_work.ASSIGN and F_Operation against C_Expr.E_operation.CONST. So the named members exist, and only the writes lag behind in raw integers. Most likely the numbers came first and the names were added later.

I'm replacing each literal with the enum member of the same value. The stop case becomes E_work.STOP and the assert case becomes E_work.ASSERT. The string constant condition becomes E_operation.CONST. The OP_GEN comment doesn't match the name CONST, but 11 is replaced by CONST everywhere else in the project, including other string and boolean constants. So I'm trusting the value over the comment. I still need to confirm that STOP is 11 and ASSERT is 13 in E_work. If those don't line up, the switch to names would quietly change behaviour, which is exactly the kind of error this work is meant to prevent. I'm leaving the old trailing comments in place for now. They are harmless, though the names make them redundant.

I could add a few more comments or local constants per file, but that keeps the numbers as the real source. Using the enum members everywhere ties the writes to the same definition the readers already use. If F_Work and F_Operation are still declared as int, assigning an enum member won't compile without a cast. So I need to check their declarations, and probably make them the enum types. Once they are the enum types, any leftover raw literal other than 0 becomes a compile error, and that error is the check that nothing was missed. The same sweep has to cover the C_Assign and C_Expr builders in other files: COMMENT for 15, APPEND for 1, VAR for 5, FUN for 2, CONST for 11, plus any sites I haven't reached yet.

A test should pin down that stop, assert and case statements still produce the same F_Work values as before. It should also check that constant conditions still get the operation M_has_statements and the optimizer expect. Comparing the compiler's output on existing sample programs before and after the change, with no differences allowed, is the most direct check.